The currency store code still depends on the old store model. It uses the StoreItem product types, the userController.userProfiler route to the user profiler, and store helpers for banner text, prices and product icons. The game now exposes these through different services: RDStoreItem, m_userProfiler, the payment provider, reward groups and localization. The store view and its list, item and banner views need to work against those services, so the store keeps building and behaves as before for coin and cherry stores.

Right now the store view takes a StoreItem.ProductType in Setup and in SetProductType. It branches on Coin and Cherry to set the ad offer text and the offer icon. In Hide it checks userController.userProfiler.IsInitialized() and then logs the StoreClose location. The product type enum now lives on RDStoreItem, and the profiler is reached through BingoPop.Get().m_userProfiler. That field is probably typed as a general profiler interface or base class, since UpdateUserLocation is game-specific. So I cast to BPUserProfiler before calling it. I'd rather cast at the call than widen the base type, because the location states belong to the game. The catch is that a profiler that is not a BPUserProfiler would throw here, and I should confirm what m_userProfiler is assigned at startup.

The same rename has to reach CurrencyStoreListView, CurrencyStoreBannerView and CurrencyStoreListViewItem. In the list item, the old calls into the stores helper go away. The price comes from m_paymentProvider.GetFormattedPrice keyed by vendorProductId. The icon comes from the sprite of the first reward in the product's reward group. The banner uses the product's bannerText, translated through m_localization with bannerTextLocalized. The Coin/Cherry branching and the multiplier logic stay as they are. Indexing Rewards[0] assumes every store product's reward group has at least one reward, and that needs checking in the data.

A test should open the store for Coin and for Cherry and check the ad offer text, the price text and the banner visibility. It should also check that hiding the store after profiler initialization records StoreClose without throwing.